In Menu's Update, the local variables carry a leading underscore (_ray, _rb), which is the convention this codebase uses for private fields. That makes locals hard to tell apart from members such as _selected and _layerMask. Locals should get plain, descriptive names so the method reads clearly, with no change in behaviour.

Menu.Update casts a ray from the main camera's position along its forward direction, up to 10 units and filtered by _layerMask. It then looks for a RayButton on whatever it hits. If the button differs from _selected, it deselects the old one and selects the new one, and on a left mouse press it calls Pressed. The locals _ray and _rb read like fields next to _selected and _layerMask. The name _rb also says little, and could easily be mistaken for a Rigidbody.

I'm renaming only the locals: _ray becomes ray and _rb becomes rayButton. Fields keep their underscore, because they are serialized or shared, and renaming them would mean touching other references. The logic stays as it is, including the null check on hit.transform and the else branch. The same cleanup belongs in the other scripts with underscore-prefixed locals, such as MovingSound, TriggerThunder, UnstableLight and Lighting. In Lighting I'll also rename the private field _baseColor to _baseAmbient, since it stores an ambient value. It is not marked SerializeField, so no saved data should depend on the name. No test is needed beyond checking that the project compiles and that menu selection and pressing still work.